The web service no longer compiles against the current business and data-access layers. The VIP card consumption-detail call and the shared `ReturnValue` type no longer match what the rest of the service expects. Both need fixing so the service builds and keeps returning the same JSON to mobile clients.

The consumption-detail web method reads `CountNub` as an int from the request object. It passes it by `ref` into `getVipCard.GetFZVipCardConsumptionDetail` and serializes the result. The method probably now takes the count as a string rather than a `ref int`, so that call no longer matches. The `ref` value is never read after the call; only the returned object is serialized. So I can pass `CountNub.ToString()` without losing anything the web method uses. I don't need to keep a local int in sync or re-type the request model. The nested `ReturnValue` class is probably also declared in another part of the same containing type. Marking it `partial` lets those declarations merge instead of clashing. The constructor and members here stay as they are.

Related build fixes go in alongside this: some `DBUtility` references get qualified with `global::`, and one BLL call moves to a renamed method. I should still check that every other declaration of `ReturnValue` is also `partial` and sits in the same containing type. A test should pin down two things. The consumption-detail endpoint, given a count, should return the same serialized list as before. Code that builds `ReturnValue` with `ReturnValues` should still serialize to the same shape.